The service layer's documentation comments are in a mix of German and Russian, even though the rest of the codebase and its readers work in English. In the dashboard view-model file, the XML summaries on the mail list row, the daily count record, the urgent item record and the properties of `DashboardVm` are German. Anyone without German cannot read them in IntelliSense or in generated docs. Please put these summaries into clear English with the same meaning. Where a summary is imprecise about the member it documents, make it accurate. No behaviour or public API should change.

The file declares records and one view-model class for the mail list and the dashboard: `MailListItem`, `DailyCount`, `UrgentItem` and `DashboardVm`. Their XML `<summary>` comments are German, for example "Kompakte Mail-Zeile für Liste und Dashboard", "Tages-Buckets für den Eingang/Ausgang-Verlauf", "Offene Aufgaben mit hoher Priorität" and "Fristen in den nächsten 7 Tagen". The same service namespace has Russian summaries in `QueryService`, `StatsVm` and the tender clarification records, and more German in the calendar, clarification and awaiting-me records. I'm treating this as one consistent pass over the namespace, so this file gets the same treatment as its neighbours.

I'm only touching comment text. Every record parameter list, property name, type and initializer such as `Array.Empty<DailyCount>()` stays exactly as it is. I keep each translation close to the original wording and don't expand it into fuller documentation. That keeps the work reviewable as a language change. "Wartet auf andere" and "Wartet auf mich" become "Waiting for others" and "Waiting for me" on `WaitingFor` and `AwaitingMe`. The importance and source distributions keep their tuple element names, High/Medium/Low and Robot/Chat/Mail, and the source summary keeps Robot/Chat/Mail as written.

One summary needs more than a translation. On `PeriodFrom` the German says only "chosen period", but the property is a single `DateTime` named "From". So it is the start of the period, and I'll write "Start of the chosen period" rather than copy the vaguer wording. The `PendingAnalysis` summary talks about both waiting and failed mails, even though `FailedAnalysis` has its own summary. I'll translate it faithfully and leave restructuring for later, since splitting it is a documentation design choice and not part of the language fix. Several multi-line summaries, such as the ones on `Unanswered` and `FailedAnalysis`, sit in unchanged context. I should still check that they are already English, or I'll leave German behind in a file I claim to have converted.

I also have to keep the XML well-formed. Each summary keeps its opening and closing tags on the same lines as before, so the doc-comment compiler warnings don't change. Words like "inbound/outbound" contain no characters that need escaping. Umlauts disappear, which removes any dependence on the file's encoding for these lines.

There is no runtime behaviour to test, because comments don't affect compiled code. The useful check is that the project still builds with no new XML documentation warnings, and that the public surface of these types is unchanged. A quick search of the namespace for remaining Cyrillic or German words in `///` lines would confirm the pass is complete. The `// Daily chart` comment in `QueryService` belongs to the same sweep, so I'll include that kind of inline comment in the search too.